If a branch gets linked, or a device becomes primary, while the program is already running, its stock is not published to the other branches. That waits for a restart, or at best up to five minutes. Stock published by the primary branch should become searchable within seconds of linking, without restarting.

Right now the UI starts RunAgent only if Nube.IsPrimary is true at startup. A device linked later never runs the agent until restart. Inside RunAgent, the connection callback is asked once per round, and the loop always waits five minutes. So even an agent that is already running, started with no connection, would notice a new link only at the next five-minute tick. TransferService has the same problem: it takes IsPrimary as a value read once. I'll have the UI always start the agent and pass () => Nube.IsPrimary to TransferService, so both follow later changes.

In RunAgent I'll hoist the connection variable out of the try block. The delay then becomes five seconds when the callback returned null and stays five minutes when it gave a connection. A failed publish still waits the full interval. Cancellation still returns from either the catch or the delay. The stock search test should link after starting the receive functions, with a larger poll budget. The transfer test should no longer need a restart.